The local variable names in the SQL tester control don't follow the prefix convention the rest of the class uses. Fields are named like m_eDelay, m_gGrid and m_svFailedResults, but the locals are called Control, v and Result. Control and Result read like type or property names, and v says nothing about what it holds. That makes the delay-change callback, the results layout setup and the connection attempt harder to read and review. Locals should be named in the same style as the fields. The control's behaviour and log output must stay exactly as they are.

The class already has a clear naming style. Member fields carry an m_ prefix plus a short type hint: m_eDelay for an entry, m_gGrid and m_gButtonGrid for grids, m_lblTests for a label, m_svSuccessfulResults for a scroll view, m_strSuccessfulResult for a string. Three places break that style. In DelayPropertyChanged the cast result of the bindable is called Control, which is capitalised like a type. The layout setup builds its root StackLayout in a local called v. The connection attempt holds its NetworkResult in a local called Result, which looks like a property. None of these is wrong for the compiler, but each makes the code slower to scan next to the prefixed fields.

I'll rename them to match the convention: sqltTester for the SQLTester cast, stlLayout for the StackLayout, and nrResult for the NetworkResult. The prefixes follow the same type-hint pattern the fields use, so a reader can tell what kind of object each local is without looking up its declaration. I considered more descriptive names without prefixes, but that would bring in a second style right next to the first. Consistency with the existing fields matters more here.

This is a rename only. DelayPropertyChanged still does the same null-checked cast and still copies Delay into m_eDelay.Text. The layout still adds the button grid, the grid, the tests label, the successful-results header and frame, and the failed-results header and frame, in the same order, and still assigns the result to Content. The connection attempt still creates one NetworkResult before the try and uses it in both the inner success path and the two catch blocks. I'm deliberately leaving alone the things the existing comments call out, such as the 12-hour "hh" timestamp format and PingSeconds holding milliseconds. Those need their own fix rather than being mixed into a naming pass.

The main risk is a missed occurrence. Result is used in several places in the connection method: the success branch inside the nested try and both catch blocks. Each of those reads Timestamp and writes PingSeconds. If one reference stayed as Result and something named Result is reachable from the class, such as an inherited member, it could probably still compile and quietly read the wrong object. So I'll rename every use in that scope and then check that no bare Result, v or Control is left in those methods. The nested regions and the mixed tab and space indentation in that method make it easy to skip a block by eye, so I'll search rather than rely on reading.

Nothing outside these methods should need to change. All three are locals, so callers and bindings aren't affected. The static DelayPropertyChanged signature keeps its bindable, oldValue and newValue parameters. I'll still do a quick project search to confirm nothing relies on these names through reflection or string lookups, though that is unlikely for locals.

A test should pin down that behaviour is unchanged. Changing Delay through a binding should still update the delay entry's text. The results view should still show the same children in the same order. After a successful or failed connection attempt, the successful and failed logs should contain lines in the same "Reply from database" and "Request timed out" formats with a timestamp and a time in ms. A clean build with no new warnings is the other check I care about.